Relinking a HUB onto a DTK that has no node in the main tree should not break the tree. The HUB should drop out of the tree and its loggers should go under the unlinked folder. That is what already happens for a HUB that is added there. After a restart, the tree should be built the same way.

Today the LinkChanged handler for a HUB node removes the node and looks up its new parent with FindParentTVNode. For a HUB path, that lookup returns null when the SOLTENIA or DTK is missing, and AddSort then fails on the null parent. GetTVNode also reads item.LinkPath with no null check, so a HUB whose DTK is not in the list probably passes it a null parent item and fails there as well. I plan to return early in the handler when there is no parent, so the detached node simply stays out of the tree. I also plan to make GetTVNode return null for a null item. I prefer this to creating placeholder DTK nodes, because it matches what happens when such a HUB is added.

The test extends the existing tree test. It relinks HUB 0x300 to DTK 0x99 and adds HUB 0x301 on DTK 0x98, neither of which has a node. It then checks that the old DTK's node is empty and that the unlinked folder holds two loggers. It also checks that a fresh TViewMain attached to the same sys builds the tree without the two HUBs.